The scene builders repeat the same physics settings on nearly every body, laser and collider: `isTrigger = true` and `gravityScale = 0`. The game's colliders only ever need to report overlaps, and nothing should fall. Scene setup should stop depending on these per-object settings while behaving exactly as before.

Right now `Body` adds a `BoxCollider2D` marked as a trigger and a `Rigidbody2D` with `gravityScale` of 0 to each tagged object. The laser middle prefab, the camera view box, the defender's shield and the boss parts each set `isTrigger` themselves. Every collider in these scenes is used only for overlap detection, and no body is meant to fall. So these settings are really the game's baseline rather than choices made per object. I want the builders to add plain components and rely on that baseline. I will not keep flags that are, probably, either redundant or about to go away from the physics layer.

The risk is behaviour drift. I still need to check that the other changed files make colliders act as triggers and bodies ignore gravity by default. If they don't, bullets would bounce off the shield and ships would drop off-screen. The shield's `size` and the view's `size` stay as they are. Tests should cover three things: a bullet overlapping the defender's shield still reaches it before the player, the camera view box still detects background tiles, and a `Body` object stays put across frames.